The transport events (a listener's Accepted, a connection's Received and Closed) are declared non-nullable, yet they sit unset until someone subscribes. Under nullable analysis that is a lie, and the compiler warns. The declarations should admit they may be null, consistently across every transport.

InProcessListener declares Accepted as a plain Action<IConnection>, and its nested End declares Received and Closed as plain actions. A field-like event is null until someone subscribes, so with nullable annotations on, these are uninitialized non-nullable members. Nothing forces a subscriber to exist either. The new MatchConnection client does subscribe to Received and Closed, but a listener can be raised with nobody attached. The honest type is Action<...>?.

I am marking only the event types nullable. Initializing each event to a no-op delegate would also quiet the compiler, but that hides the real state. The other transports need the same edit so IListener and IConnection implementers agree: the TCP listener's Accepted, and WebSocketConnection's Received and Closed, where Received has explicit accessors. Every raise site still needs a look to confirm it uses ?.Invoke or a null check, so an event with no subscribers does not throw. A test should raise events with no subscribers and expect no exception.